In the in-app purchase code, local variables holding localized alert strings have misleading names. The "OK" button label is held in a variable called `success`, and the "Nothing to restore" message also goes into a `success`. One place copies a string into a throwaway `title` alias. These names make the purchase and restore alerts harder to read and maintain. The alert text and behaviour must stay exactly as it is.

In the branch that warns "Purchases Not Enabled", the localized "OK" string is stored in a local named `success`. It is then passed as the cancel-button argument of `UIAlertView`. In the restore path, when `restored == 0`, the "Nothing to restore" text is also put into a local `success` and handed to `m_progressViewController.SetText`. Neither value means success, so a reader can easily confuse them with the real `success` used in the "Purchases restored." alert. That alert copies `success` into a local `title` purely to pass it along. I'll rename the first to `okString`, which is the name the restore alert already uses for the same "OK" lookup. I'll rename the second to `nothingToRestore`, and pass `success` straight to `UIAlertView` in place of the `title` alias.

Each variable is local to its own block, so the new names should not clash with anything else. The string keys and comments passed to `Loc.NSLocalizedString` stay the same, so existing translations still match. The argument order to `UIAlertView` is unchanged, and so are the calls after `SetText`. This is the same kind of naming cleanup being done in the player info view at the same time. No behaviour changes, so there is nothing new to test. A quick check that each alert still shows the same title, message and button text is enough.